The WorkWith smart parts, including the aChargeType grid, test their mode as WorkWithMode.Select without qualifying the name. One list even tests a Selection member. This breaks or confuses compilation. Every mode check should use the same member of the Deklarit CompositeUI enum and build cleanly.

In the aChargeType fill path, after Fill() runs, the code checks whether m_WorkWithMode equals WorkWithMode.Select. If it does, it hands the grid's DataSet to an aChargeTypeSelectionListWorkItem. Otherwise it hands it to an aChargeTypeWorkWithWorkItem. The unqualified WorkWithMode relies on whatever name is in scope. Probably it is shadowed or made ambiguous by the controls' own WorkWithMode member, or it depends on an import some files lack. The aLocations control tests WorkWithMode.Selection, but the member used everywhere else is Select.

I'll write the full name, Deklarit.Practices.CompositeUI.WorkWithMode.Select, at every comparison in all the smart parts. I won't add or rely on per-file imports, because an explicit namespace cannot resolve to a local property. The logic stays the same: only the name lookup changes, except that aLocations moves from the Selection member to Select. A test should check that Select mode assigns the DataSet to the selection-list work item and any other mode assigns it to the work-with work item.